Clean up the redundant explicit casts that clutter the extension code. Examples are string literals cast to string, false cast to bool, and IntPtr values cast to IntPtr. They add noise and make the calls and comparisons look like they need conversions they don't. Behaviour must stay exactly the same.

In the task-pane background code, two places look up the host's left command-bar dock. Both call Utils.FindAnyChildWindow(HostHandle, (string)"MsoDockLeft", (string)"MsoCommandBarDock", (bool)false). The literals already have the parameter types, so the casts change nothing. They only suggest an overload or conversion concern that doesn't exist. The same pattern shows up across the namespace. Examples are (IntPtr) on values that are already IntPtr in handle comparisons and window-proc checks, (object) when adding to lostPointers, and (int) on values passed to the message handler. I'm dropping the casts rather than, say, adding named arguments, because the goal is the least noise with no change in semantics.

The one thing to watch is overload resolution. If FindAnyChildWindow has another overload with object or differently typed parameters, removing a cast could bind the call to a different method. That probably isn't the case, but I'll check the overload set before relying on it. The same goes for the (int) casts on the handler arguments elsewhere. No functional test is needed beyond the project still compiling and the pane background detection behaving as before.